When an alliance city recipe has no item prices, its improve block never refreshes after the alliance city changes. Its resource costs and improve time stay stale. Recipes that cost only resources should update their displayed prices and improve time just as item-priced recipes do. Item price refreshing should still happen only where an items holder exists.

Right now AllianceCityChanged returns early when Data is null or ItemsHolder is null. ItemsHolder is only built when the recipe's Obtains.Virtual.Prices has at least one entry, so any recipe without item prices bails out before anything runs. That early exit also skips SetPrices and SetImproveTime, because both are called at the very end of the method after the item dictionary is built. The existing comment even admits this. The null check for ItemsHolder was there to guard the item-price loop, but it ended up gating the resource and time refresh too.

I'll keep the Data null check and the learned-recipe exit up front. Then I'll call SetPrices and SetImproveTime unconditionally, and only after that return if ItemsHolder is null, before touching item prices. Moving the calls earlier changes their order relative to ItemsHolder.SetPrices. That is probably harmless, though it's worth checking that SetPrices doesn't depend on item holder state. The constructor comment needs updating to match. A test should cover a recipe with no item prices and confirm that resource prices and improve time update when the city changes. It should also confirm that a learned recipe still skips all refreshing.